Marking an export as the default for one customs station and mode clears the default flag on every other export, including those that belong to different stations or modes. Setting a default should affect only exports with the same csid and mode, so each combination keeps its own default.

Today Setdef runs two updates. The first sets developalt to '1' for every export with the given csid and mode. The second sets developalt to '0' for every export whose exportid differs from the chosen one, with no other condition. That second update has no filter on csid or mode, so picking a default for station 1, mode B also wipes the default that was set for station 2, mode C. The fix is to give the second update the same csid and mode filter as the first, with the same quote escaping on the mode string. The reset then stays inside the group being changed.

The existing test only creates two exports, both for csid 1 and mode B, so it cannot catch this. I'll add an export for csid 2, mode C and make it the default first. After that I set the default for B. The test should check that the exportid flagged for mode B is the second B export. It should also check that two rows in total still have developalt '1', one per group. The current ClearDef assertion stays as it is.